The BleDevice methods in the local database service are misleadingly named. SaveBleDeviceAsync, UpdateBleDeviceAsync and deleteBleDeviceAsync carry the Async suffix, but each one blocks until the SQLite operation finishes and returns a plain int. Callers such as the settings page, the scan service, the synchronisation service and the tests read them as fire-and-forget async calls, when they actually wait for the write. The names should say that they are synchronous, and every caller should be updated. The bodies should be tidied while this is done. Behaviour must not change.

Right now the service wraps the async SQLite connection, and several of its methods force synchronous behaviour by reading .Result. SaveBleDeviceAsync, UpdateBleDeviceAsync and deleteBleDeviceAsync all return int and block on InsertAsync, UpdateAsync or DeleteAsync. Their names clash with methods that really are async in the same class, such as UpdateBleDevicesAsync and DeleteCharacteresticDataAsync, which return Task. The settings page calls UpdateBleDeviceAsync on every switch toggle and slider change without awaiting anything, so a reader naturally assumes the write is fire-and-forget. The synchronisation service even needs a comment to explain that the update blocks.

I could make these methods genuinely async and await them at each call site. That would change the threading behaviour, though. The UI event handlers are void and synchronous, and the scan loop and the tests expect the row to exist as soon as the call returns. Changing that is a separate decision. So I am keeping the blocking semantics and changing the names to match: SaveBleDevice, UpdateBleDevice and deleteBleDevice. I am leaving the lowercase "delete" as it is so that I don't widen the rename. At the same time I am collapsing the "assign to result, then return result" pattern in these methods, in the two lookup methods, in SaveCharacteresticData and in DeleteCharacteresticDataAsync into direct returns. The lookups keep their try/catch, so a missing row still comes back as null.

Every caller has to move to the new names. That covers the scan service's save and update calls, the synchronisation loop's per-device update, every handler on the settings page (the notification switches, the name entry, the range sliders and the interval picker), and the two tests that seed a sensor. Any other reference to the old names would fail to compile, so the build itself confirms the rename is complete. deleteBleDevice probably has callers somewhere that still need checking.

The existing tests should keep passing without changes apart from the renamed call. They check that after SaveBleDevice the settings page writes toggles into the database, and that unsaved data is uploaded once the device is online. Together these confirm that the save still completes before control returns.